Clearing browsing data in the WebView2 views goes through a small wrapper that picks what to clear by string names such as "precious", "service", "scripts", "php" and "all". The names don't say what they clear: "php" means the HTTP disk cache, and a mistyped name only fails at runtime on a dictionary lookup. The wrapper also hides when clearing runs without being awaited. Each cleanup should say directly, at its call site, which data it clears. What gets cleared, and when, must stay exactly the same.

Today every cleanup goes through a builder: `Cache()` returns a fresh `WebView2Cache`, and each `Cleanup(name)` ORs the matching flags from a string-keyed dictionary into it. `Apply` starts `Profile.ClearBrowsingDataAsync` and drops the task. `ApplyAsync` returns the task. There are two call sites. Dashboard setup clears "precious" without waiting before it sets the virtual host mapping and navigates. The reset loop clears the RSI view after a scan with "precious", "service", "scripts" and "php", and clears every other view with "all", then deletes all cookies. The wrapper adds no behaviour, and its names are misleading and unchecked.

I'll replace each call with `view.CoreWebView2.Profile.ClearBrowsingDataAsync` and pass the `CoreWebView2BrowsingDataKinds` flags directly. "precious" becomes LocalStorage, IndexedDb, WebSql and FileSystems. The RSI scan case adds ServiceWorkers, CacheStorage and DiskCache. "all" becomes AllProfile. Keeping a helper that takes an enum would still be one more layer, and the enum names already say what they clear. To keep the behaviour unchanged, the dashboard call stays unawaited, now written as an explicit `_ =` discard. The loop calls stay awaited, and `DeleteAllCookies` still runs in both branches. The comment gets reworded so it no longer names "all".

Once both call sites are gone, I can delete `WebView2Cache` and `WebView2CacheExtensions`. Before that, I still need to search the project for any other `Cache()` caller. A test, probably a manual check, should confirm two things: the scan-time RSI cleanup still leaves cookies deleted and the profile's other data untouched, and the dashboard still loads after its storage is cleared.